Three faults in the updater's download code get in the way of updates. An entry whose RelativePath starts with the other platform's separator ("\" where "/" is native, or the reverse) does not land under the install folder the way a normal leading separator does. Once a download is cancelled, the manager should still be able to download again, but later downloads probably keep reporting "已取消下载". And when the client is given a custom proxy that cannot be reached, the download fails outright. It should fall back to a direct connection and still fetch the file.

All three faults sit in the downloader library, and each needs a test that pins it down. For paths, CombinationFilePath already strips a leading native separator, so "/A/B" or "\A\B" ends up under the app folder and gives DownloadFileName "A\B\b.txt"-style names. Only one separator is probably trimmed, though. A RelativePath like "\C" on Linux (or "/C" on Windows) then either stays as a literal odd segment or reads as rooted, and Path.Combine drops the app folder. I'll trim both separators before combining. The ".." escape check has to keep throwing InvalidOperationException and must create no directory, which the existing assertions already cover.

For cancellation, Cancel probably sets a flag that nothing clears, so every later DownloadFile sees it and returns false. The fix I want resets that state when a new download starts, so that Cancel ends only the transfer in progress. The test runs DownloadFile again on the same manager after the cancelled one. It should return true, and the target should then hold the full 5000 bytes, not a leftover partial file.

For the proxy, I'd rather catch the connection failure and retry without the proxy than probe the proxy up front, because probing costs a round trip on every request and can still race. The test needs a proxy that really is used for 127.0.0.1. A plain WebProxy bypasses loopback on its own, so the test would pass without ever touching the proxy. I'll write a small private WebProxy subclass in the test that re-implements IWebProxy so that IsBypassed always returns false and GetProxy returns its address. It will point at a free port on which nothing listens, using the port helper that now lives on Site as FreePort. The download through MyWebClient should still return "readme".

Other work travels with this. Download file names get escaped in the query string. A failed overwrite now aborts the install instead of continuing, and backups use DownloadFileName with their directory created. The window test that relied on '&' cutting the name now uses a front listener that returns 404 for a.txt. Those belong in the sibling files, and this file gains only these tests, the private proxy class and the System.Net import for the proxy test.